The lava speed is supposed to rise to its maximum and stay there, but once it reaches the cap it keeps climbing one step over and being pulled back on alternate calls. Separately, the host that drives the game cannot press the message board's update button.

Right now bangosgr clamps only when lavaosgreitis is strictly greater than lavaosgreitisMax. After a clamp, the speed equals the max exactly, so the next call fails the test and adds lavaosgreitisInc again: 15 becomes 15.4, then is clamped back to 15, and so on. The speed flips between the max and max plus one increment every other tick instead of settling. Changing the test to greater-or-equal fixes this. The clamp assigns lavaosgreitisMax directly, so the equality holds exactly and no float tolerance is needed. The single overshoot on the way up, such as 14.8 to 15.2, still happens as documented. I'm updating the summary comment to say the speed stays at 15. A test should drive several ticks past the cap and check that the speed stays at the max on every one of them.

The host turns an "update" command into a call on Magija, and only when MessageBoard is active. MessageButtonAction is private, so it cannot be called from outside. Making it public is the least I can do, and it keeps the button's behaviour unchanged: open UpdSource and show IsejimoMyg. Routing the call through the UI button's event would tie the host to that button's wiring.